When a PgSqlCommand runs a PostgreSQL function that has OUT or INOUT parameters, the values never reach the caller's PgSqlParameter objects. After ExecuteNonQuery, ExecuteScalar, ExecuteReader or a data adapter Fill, output parameters such as p_total still hold whatever they held before. Callers who derive parameters for a stored procedure expect to read the function's results from those parameters, as with other ADO.NET providers. This should also work when the reader is opened with SequentialAccess.

Today each execute path builds a fresh NpgsqlCommand with CreateNpgsqlCommand. That method copies every PgSqlParameter through ToNpgsql into the new command, and each path then runs it and disposes it. Npgsql fills its own parameter objects with the output values, but they are thrown away with the command. Nothing writes them back to our parameters collection, so Output, InputOutput and ReturnValue parameters stay stale.

The fix belongs at the one spot that all three paths share: after execution and before the using block disposes the command. I want a small generic helper that takes the command and the result, copies values back for every parameter whose Direction is not Input, and returns the result unchanged. That keeps each return statement to one line. The copy matches parameters by index. This holds because CreateNpgsqlCommand adds them in the same order with a foreach, so there is no need to look them up by name. For the reader, PgSqlDataReader reads all rows up front inside the using. Sequential access gains nothing there. Npgsql also reads the first row twice when it fills output parameters, which probably conflicts with SequentialAccess. So I also strip that flag, along with CloseConnection, before calling ExecuteReader.

A test should create a function with two inputs and two OUT parameters inside an uncommitted transaction. It should derive its parameters and check that their directions are right. It then needs to check the output values after a Fill, after ExecuteNonQuery, and after ExecuteReader with SequentialAccess, where the row must still be readable.